The serial settings dialog does several things wrong. A timeout or buffer size typed with a letter in the middle, such as "3x00", is not cleaned up and breaks the number conversion. Choosing Xon/Xoff flow control is probably never recognised. Choosing a single-node target is ignored and always saved as "bus". Clearing the timeout or buffer size box makes OK fail instead of falling back to the starting value. The form also holds a resource it never releases. Settings should be saved exactly as the user picked them, and bad or empty input should be handled gracefully.

The two text-change handlers for the numeric boxes build strippedChars, a set of letters plus every non-digit found in the text. They then call Trim with that set. Trim only removes characters at the two ends, so "3x00" comes through unchanged and Convert.ToInt32 with base 10 fails on it. The comment above the code states this limit openly. What I want is every listed character removed wherever it sits. Splitting the text on those characters and concatenating the pieces does that in one expression and keeps the existing set-building loop, so I don't have to rewrite it as a filter. I fix both handlers the same way and reword the comment to match.

In OkBtnClick the flow-control test looks for "XOn/XOff". That is probably not how the combo item is spelled, so "XonXoff" is never chosen. I match "Xon/Xoff" instead, and the combo's item list still needs a check against that. The target is hard-coded to "bus", and the comment even says the box is not read. I keep "bus" as the fallback and switch to "single" when the _targetCBox selection contains "Single", in the same IndexOf style the other boxes use.

If the user empties _bufferSzTxt or _timeoutTxt, Convert.ToInt32 on an empty string throws. The handlers leave an empty box alone because their length guard skips it, so OkBtnClick is the right place to act. Before converting, I put back the starting defaults, "1024" and "500", which keeps the stored values consistent with what the form started with. Dispose never released _g, so I dispose it before calling the base Dispose. I still need to confirm that _g is always created for this form. Otherwise it needs the same null guard the upgrade dialog is getting.

The test should do the following. Select "Single Node" and set the timeout to "3x00", expecting the box to read "300". Then clear the timeout, set the buffer to "2x048" and press OK. The saved settings should show a timeout of "500", a bufferSz of "2048" and a targetNet of "single". Covering Xon/Xoff selection would also be worthwhile.